When importing a Trados Studio analysis, a project can list language directions whose analysis report cannot be read, for example because the report file has been moved away. Today such a failure is swallowed without a word. The user gets no hint that a direction's report was missing, and may import a partial analysis without realising it. The user should be told, with the failure's message, that a report could not be read. The other directions should still be offered and import normally, so one bad report does not block the rest.

In the Trados direct import controller, each direction's report is read inside a try block whose catch takes the exception and does nothing with it. The code after it then lists the direction even when no matching report was read. So the flow already keeps going past a bad report, which is what I want. The gap is that the failure vanishes. A user picking from the language selector sees the fr-FR direction listed and has no idea its report was never read.

The smallest fix is to surface the exception in that empty catch. I'll call Helpers.ShowMessage with ex.Message as a warning, the same helper the module probably uses for other user notices. I'd rather not rethrow or abort the whole import: the existing comment makes clear that directions are meant to stay listed, and stopping would punish the en-US => de-DE direction for a problem it doesn't have. Skipping the direction from the list entirely is another option, but that changes what users see in the selector. Keeping it listed plus warning is less surprising. For a missing file, the exception message probably includes the file path. That is what makes the warning useful, though I should confirm it holds under Mono.

For the test, I'll build a temporary Studio folder holding projects.xml, the .sdlproj, and only the en-US_de-DE report, leaving the fr-FR one out. Then I point the TradosProjectsFileLocation setting at it and run the import through the dialogs: pick the Brochure row, capture the offered directions, and choose en-US => de-DE. The test should pin down three things. Both directions are still offered, in order. A message mentioning "Analyze Files en-US_fr-FR.xml" appears in app.Messages. The job ends up with the single expected line of 675 at 0.10. File paths use forward slashes inside the copied names, and under Mono the test needs MONO_IOMAP=all, which I assert up front. The temporary folder is removed in a finally block.